When a TexturedPanel draws an image, it bases its half-texel UV offset on the border corner texture's size, not the image's own size. The offset is only right for images with the same dimensions as that corner texture. Other images are sampled slightly off, which can blur or shift their edges. Every image a panel draws should be sampled using its own texel size.

Right now hUV and vUV are set to 0.5 divided by GameAssets.BorderCornerBOneTexture's width and height. Those values are then used when filling in the quad's texture coordinates for img. A half-texel shift only lines up pixels if it is measured in units of the texture being sampled. So any panel image that is larger or smaller than the border corner texture is offset by the wrong fraction. I'll compute the offset from img.Width and img.Height instead. That follows the texture actually bound for the draw, and keeps working if the border assets change size. I'll also update the comment above it to say this.

The nearby comment about the inverted tint mentions that text elements do it differently. Those text elements are being changed to invert each channel in the 0 to 1 range, so that comparison no longer holds, and I'll reword the comment.

A useful test draws panels with two images of different sizes and checks that each quad's UVs are offset by half of that image's own texel.